The city forecast layer's settings misbehave in three ways. Hiding the 12- or 24-hour forecast leaves its temperature, wind and weather display flags one change behind, so what is drawn does not match the choice. With no deployment entry, the settings still try to read an ini file instead of keeping their defaults. An ini file without a symbol size makes the settings object throw. Hiding should turn the flags off and showing should turn them on. A missing entry should leave the defaults, and a missing size should give 8.

In the property class, the yincang12 setter copies the old hide12 value into xianshiwendu12, xianshifeng12 and xianshitianqi12 before storing the new value, so the flags always lag one assignment behind. yincang24 does the same for the 24-hour flags. The fix is to set each flag to the negation of the incoming value. That way the result depends only on the latest assignment. To prove it, the test sets yincang12 to true twice, which under the old code would leave the flags true. It then sets yincang24 to false, and it expects the three 12-hour flags false and the three 24-hour flags true.

Both constructors preset deployFils to "error" and then compare against it. TryGetValue writes null when the key is missing, so that check never fires, and the code goes on to open a path built from null. I would rather test the boolean that TryGetValue returns than pick a better sentinel. It says directly whether the entry exists. In the constructor that reads the symbol size, Convert.ToInt32 sits outside any try, so a missing or non-numeric value throws. Wrapping it so that it falls back to 8 matches the other constructor.

The tests have to pin down three things. An ini file with only a colour gives a symbol size of 8 from a bare new C_cityfcstI_Property. After the deployment key is removed, both the bare constructor and GetPropertyInstance give 6, which is probably the built-in default. Alongside this, the loader should close its reader when the first line is not "diamond" and free its buffer on the paths that fail or finish. The binding test also gains a check that a file holding only a "diamond" line is not accepted. I still need to confirm which part of the load rejects that file.